When an agent leads a team, there is no place to see the team as a whole. We want a view of the lead's run that lists its member runs in the order they started. Each member should show its agent's avatar when one is defined for that agent. The view should also have a timeline of the team's own events, such as a member being delegated, with the agent and round for each. If the view points at a run the orchestrator does not know, it should show no tree instead of failing. Without this view, users cannot follow who is doing what inside a team.

Today a run record carries an id, an agent id, a status, a name and a title. Nothing links a member's run to its lead's run, nothing records when a run started, and there is no way to look up an agent's display details. Activity events are already logged per run, with a kind and optional data. So the information for a team view is half there: the events exist, but runs cannot be grouped or ordered.

I am adding a start time and a parent run id to the run record, and a small agent directory that resolves an agent id to a definition with an optional avatar emoji. The team view model takes a target parent run id. From the orchestrator's run list it finds the lead and its children, sorts the children by start time, and enriches each child with its avatar from the directory. It reads the lead's activity events and keeps only the "team" kind, pulling phase, agentId and round out of the data. Ordering by start time is better than trusting list order, because the list is newest first. I am also giving ListRunsAsync a default null app id, so the model can ask for all runs without passing it.

Edge cases. When the directory has no entry for an agent, the avatar should be null and the member should stay in the tree. Events of other kinds, such as "capability", must not reach the timeline. A target id the orchestrator does not know should leave Root null after a refresh. IsLive should reflect that the lead is still running.

The test should pin these down. It builds a lead with two children added out of start order and checks that the children come out as writer then researcher, with avatars "✍" and null. It checks that the single timeline entry is ("delegated", "writer", 1). It then points the model at a missing id, refreshes, and asserts there is no root. The test's fake orchestrator probably needs its Runs and Events collections to support this setup, and that still needs a look.